UpdateFar in MeteorInstance caches Time.deltaTime in a local that is used only once, by the smoothing lerp on the meteor's position. Tidy this up by reading the frame delta where it is needed, without changing how the far-away meteor moves.

Right now UpdateFar starts by storing Time.deltaTime in a local named deltaTime, then takes the SkyRay, handles the first-time-far case, and computes a target point between ray.GetPoint(StartingHeightInSky) and ray.GetPoint(150) from travelProgress. The local's only use that I see is the lerp factor 5 * deltaTime, which pulls MeteorPrefab's position toward that target. Declaring it at the top, away from its one use, adds a line and makes the reader track a value that is only needed in one place.

I'll drop the local and use Time.deltaTime directly in that lerp. Within one call the value is the same, so movement does not change. Before removing it I should check the rest of UpdateFar, including the DistantSpritePrefab branch and anything after it, for other uses of deltaTime that would stop compiling. No other file depends on a method-local, so nothing else needs editing. A test is hardly needed, but one could check that at a fixed delta the meteor still moves the same fraction toward the target each frame.